Editing sections has several reliability problems. Undo captures at most the first two regions touched by an edit, so larger edits cannot be fully undone. An edit with no changed IDs returns early instead of finishing. The dynamic rotation along the section line depends on the order in which intersection lines are read, and it gives wrong angles for points between lines. Several feature classes and record sets are left open on failure or reuse, and a failed 3D open leaves a usable-looking object. All of these should behave correctly.

The undo path has two faults. When `updateIDs` is empty the method returns 0 straight away. Otherwise it records one `GTDAtomOperData` for `reID[0]` and adds a second only when the count is exactly 2. So an edit touching three or more regions snapshots just the first one. I want every mapped region recorded. A loop from index 1 up to `updateIDs.Count` does that and still keeps the first entry separate. I am also dropping the empty-list early return so the rest of the method runs. For an empty list I skip `GetUpdateRegID` and set `flag1` to -1. Then the `flag1 == updateIDs.Count` check cannot pass and no undo step is appended. I still need to check what the code after this block does when there are no IDs.

The section-line logic is the subtler part. `GetPmLine` places each record by comparing it only with the first record's X, so values arriving as 50, 80, 60 stay unsorted. `CalcDotInPMLineInfo` then walks `xss` assuming ascending order. It also sets `index = -1` whenever `dot.X < xss[i]` at any i. Even with sorted data, a dot between `xss[0]` and `xss[1]` gets index 0 at i = 0, and then i = 1 resets it to -1. Only the first segment should decide "before the start", so I limit that branch to `i == 0`. I also sort `pmLine` by the first point's X once all records are read. I am keeping the insertion code as it is and sorting once at the end, because that is the smallest change that makes the later search correct.

Edge cases around `pmLine` need care. Nothing stops the caller from continuing when `GetPmLine` finds no records, or only one. I return early when the list is null or has fewer than two entries, since a rotation needs at least one segment. `CalcDotInPMLineInfo` currently guards only `Count == 1`. An empty list would slip through, so I change the guard to `<= 1`.

The rest is resource hygiene. When `_featureCls.Select(null)` returns null the method leaves with the class open, so I close, dispose and null it there. The record set in `GetPmLine` is never released, so I detach and dispose it after the loop. `sfTeamp` is used and then abandoned on the success path, so I close and dispose it. `zkCenterFcls` is reassigned without closing the previous instance, so I close and dispose it first if it exists. In `FindZKCenterFcls` I dispose `zksfCls` when opening fails, before returning null.

`Section3DFcls.Open` is called without checking the result, and callers test only for null. A failed open therefore looks like a valid class. On failure I dispose it and set it to null so those checks work. I am not changing the return value of `true`. Callers probably check `Section3DFcls` itself, but that needs a look.

Tests should cover these cases. An edit over three or more regions should append one undo entry per region, and undoing it should restore all of them. An empty `updateIDs` should append no undo step. For rotation, feed intersection lines out of order, say X of 50, 80 and 60. A dot at 55 should land in the first segment, one at 70 in the second, and one below 50 should get index -1. With zero or one line, the rotation should leave the view unchanged. A layer URL that fails to open should leave `Section3DFcls` null.